The project is gaining an operations manager panel for registered jobs, and with it the existing panels' short references to the localized literals and to the WPF Size type stop resolving cleanly. The file store, location and query table panels must keep compiling and keep showing the same localized titles and validation messages, so the new panel can be added without breaking them.

The file store panel reaches its texts as Language.Literals: the Storage title passed to the base constructor, and the messages in GuardarCambios for a missing name, an empty generic location and a location that does not parse as an S3 address. That short form depends on how Language resolves through the imports in scope. The new operations manager panel brings in ValmeZo, ValmeZo.Language, DorsaVel and DorsaVel.Paneles. Probably this work makes a second Language reachable, either a project-level import or another namespace, so the partial name becomes ambiguous or binds to the wrong thing. The same likely happens to Windows in the query table panel's New Windows.Size. I still need to confirm exactly which symbol collides.

I will qualify every use as ValmeZo.Language.Literals and use System.Windows.Size. The alternatives the code suggests are an Imports alias in each file or renaming the clashing namespace. An alias is just as much per-file churn, and renaming would touch code outside these panels. Full qualification is explicit and does not depend on what gets imported later. The same edit applies to the location panel and the query table panel, and I should search the project for any other bare Language.Literals. Behaviour must not change. A test should pin that the build succeeds and that GuardarCambios still returns False with the same message for an empty name, an empty generic location and a non-S3 Amazon location.